On Android, a form button does not show its caption or image. When the shared button component sets or changes Caption or ImageName, the native button stays as it is. Text buttons should show the caption with the image beside it, and image buttons should show only the image. Both kinds should carry the caption for accessibility.

The shared button base is getting Caption and ImageName properties. Each setter calls a virtual OnAppearanceChanged hook, but only when the value actually changes, and the base hook does nothing. The Android button implementation wraps m_aButton, which can be either a Button or an ImageButton, and it has no override yet. So captions and images never reach the native view. I'll override OnAppearanceChanged there. I resolve the image through Form.GetDrawable when ImageName is non-null and pass null otherwise, so clearing the name also clears the image.

A Button gets Caption as its text and the image as a top compound drawable through SetCompoundDrawablesWithIntrinsicBounds. An ImageButton has no text, so it only gets SetImageDrawable. Both get ContentDescription = Caption so screen readers can name icon-only buttons.

Because the hook fires only on a change, the first assignment after the button is built is what applies the appearance. A test should set both properties on each button kind, check the text, drawable and ContentDescription, and then set ImageName to null and check that the image is gone.